When files are imported, either dropped in or picked through the import dialog, the import wrapper only receives the importer if that importer also supports data-stream import. For every other file importer it gets nothing, so the wrapping around the import does not apply to them. Every kind of file importer should get the same treatment during import. While touching this code, the redundant casts nearby, in the logo aspect-ratio math, the copy-range clamp and the zoomed-out save range, should be cleaned up so the intent reads plainly.

Today both import paths build an ImportWrapper with `f as IDataStreamImport` or `dlg.FileImport as IDataStreamImport`. The loop iterates `ioimporter.Keys`, which are typed as IFileImport. Any importer that is not also an IDataStreamImport is therefore handed to the wrapper as null. Whatever the wrapper does around an import is silently skipped, or has to be null-guarded, for those importers. The cause is the wrapper's parameter type, not the call sites.

My fix is to widen the ImportWrapper constructor to accept IFileImport and pass the importer straight through. The other option is to keep the narrow type and add an explicit check at each call site. That would only make the gap visible, not close it. Widening means the wrapper now has to handle plain IFileImport instances. Any data-stream-specific behaviour inside it probably needs its own type check there. That class and any other callers of the constructor change alongside this file and need a look.

The remaining edits are cast cleanup, and all but the ZoomedOut one leave results unchanged. In the logo sizing, `img.Width / (float)img.Height` already divides in float because one operand is float, so the outer cast on Width adds nothing. When clamping endOfCopy, `BlockLength - 1L` converts implicitly to double on assignment. For the ZoomedOut save range, I drop the CartesianAxisScaling cast and read Domain.First and Domain.Last directly from xScaling. That only compiles if the xScaling member's declared type exposes Domain, which I still need to confirm. Without the cast, a non-cartesian scaling no longer throws at that point. The comment above that case still says the cast throws, so it probably needs rewording to match.

For tests, I want an import run through both the multi-file loop and the dialog path, using an importer that implements only IFileImport. The wrapper should receive that same instance, not null. Data-stream importers should behave as before. The logo ratio, the clamped end sample and the zoomed-out start and end times should stay numerically identical to current results.